The test project only covers the thermal and periodic behaviour of walls. The library's climate lookup, surface condensation and mould check, user wall archive, and PDF wall report have no coverage. These need tests that build on the same realistic reference wall, so regressions in these everyday paths get caught.

In PareteTests, Strato builds a ClsMateriale from category, thickness, lambda, density and specific heat. Muro assembles a ClsPareteTermica from such layers. Both are Private Shared, so only that class can use them. The new test classes for condensation (removing a layer to fail the mould check), archive round-trips (copying Muro's layers into a ClsPareteLeto) and the PDF report (ScriviPar on the wall) all want exactly that wall. Rebuilding it in each class would drift out of sync and hide which wall a failing assertion refers to.

So I am making Strato and Muro Friend Shared instead of Private. That keeps them inside the test assembly without exposing them publicly, and it leaves their bodies unchanged. Callers that mutate the result (RemoveAt, Descr) are safe because Muro returns a fresh instance on each call. The same pattern applies to the new Comune helper for climates.